The member search form in the hospital module has needless clutter. The row lookup takes the current row index, turns it into a string and parses it straight back, and the query result is held in a local that is only passed on. I want it simplified with no change in behaviour, matching the cleanup under way in the other seek forms.

In the selection handler, the code leaves early unless a cell is current and DialogResult is OK. Otherwise it reads hospid and pname from the selected row, and it finds that row with Convert.ToInt32(dataGridView1.CurrentCell.RowIndex.ToString()). RowIndex is already an int, so the string round-trip adds nothing. I index Rows with RowIndex directly. The casts to int and string and the cell names stay the same, so a null or wrongly typed cell still fails exactly as it does now. In refreshqry, the members local only feeds DataSource, so I assign the stored-procedure result to it directly. The call to sp_memberselect and its pname parameter are unchanged.

The account seek form gets the same row-index cleanup. The other seek forms probably have the same pattern and are worth checking. A test should pin down that hospid1 and pname1 hold the chosen row's values after an OK selection and are left untouched on cancel.